The start-up test builds and runs the game by hand, and the upcoming profile-panel and world-map tests need that same start plus taps, a clean profile store and a read of what was drawn. Tests should start the game one shared way so they stay consistent and don't leak saved profiles into each other.

TheGameOpensOnTheProfilePanel currently resets EngineLoop, adds a Game component to a new "Game" GameObject, runs 40 frames in a loop, and collects the text of every GUI call into a list before checking for the three Profiles_P textures. The new tests for naming, deleting and continuing profiles and for the world map need the same start. They also need to tap screen points and buttons, read the private current state, and begin from known saved profiles. Copying the loop into each test would let the setups drift, so I'm moving it into a shared base class that both test classes inherit.

Starting the game there also points Application.persistentDataPath at a fresh temporary folder and saves any given profiles first. The old test probably picked up whatever profiles were already stored, so this makes the profile panel start from a known empty state. With no profiles given, the start is otherwise the same: reset, create the Game, run 40 frames. Getting the drawn texts back as an array still works with Assert.Contains. EngineLoop and GUI.Calls are shared static state, so test parallelisation stays disabled. The assertions stay as they are and still check that all three slot textures are drawn.